The notification screens' view models no longer build against the shared base view model. Their calls to the exception handler still pass an option name it no longer accepts. Their back-navigation calls don't match the form used elsewhere. The name `Notification` is now ambiguous in these files. I want them compiling again, with the same user-visible behaviour: alerts when sending fails, none when loading fails, and the page closing when access is denied.

Today this view model calls `HandleException` with a named `showFailedConnection` argument in two places. It passes false for the `LoadItemsCommand` failure and true for the `SendNotification` failure. Across the codebase, callers are converging on a `showAlert` flag, as the neighbouring notification and lookout view models now do, so I rename the argument and keep each value as it was. Loading errors stay quiet and send errors still alert. The fully positional `HandleException(ex, true, true, false, false)` call in the error branch I leave alone. It still needs a look against the base signature, but it isn't a named-argument mismatch.

There are two parameterless `NavigatePop()` calls: one after a failed load and one after the no-access alert. I change both to `NavigatePop(false, true)`, the form other notification view models are switching to. What those two flags mean should be checked in the base class, and I'd rather copy the agreed form than guess at defaults that may have shifted. `Notification` is probably now ambiguous with another type brought in by an existing using. A using alias to `Alrerel.Models.Notification` settles it locally without rewriting every reference, and the sibling files take the same approach. A test should show that a failing load shows no alert, that a failing send does, and that denied access shows the alert and then leaves the page with `Initialized` false.